The generated .reg file that strips the FAULTTOLERANTHEAP compatibility flag writes each value under the wrong hive. The value read from the machine-wide Layers key is emitted under HKEY_CURRENT_USER, and the per-user value is emitted under HKEY_LOCAL_MACHINE. Importing the file therefore cleans the flag from the wrong place and can plant values where none existed. Each cleaned value should go back to the hive it came from.

Right now, when the machine-level Layers entry for currentEndpoint is processed, the code removes FAULTTOLERANTHEAP from valueMachine. It then appends a section header for HKEY_CURRENT_USER\Software\Microsoft\Windows NT\CurrentVersion\AppCompatFlags\Layers. The user-level branch, working from value, appends the HKEY_LOCAL_MACHINE header. A comment even states the pairing runs opposite to the flag names, so this is a known inversion. The result is that the machine entry keeps its FAULTTOLERANTHEAP, and the user hive gets a copy of the machine's layer string, or the other way round.

The fix is just to swap the two header strings so the machine-derived line sits under HKEY_LOCAL_MACHINE and the user-derived line under HKEY_CURRENT_USER. The stale comment goes with it. The Regex replacement and the AddSlashes escaping of the value name stay the same. Putting the header next to the value each branch reads keeps the mapping obvious.

One edge case is a flag present only in the user hive, or only in the machine hive. In that situation only one section is emitted, and it must still get the right header. A test should build the output with both values present and with each present alone. It should then check that each cleaned value appears directly under the matching hive header.